The dependency-injection composition code is hard to read and review. The singleton setup routines that build the analytics client, the analytics service, the installations manager factories and the install configuration manager call helpers whose names say nothing about what they set up. That makes it hard to check that each field is filled before a constructor reads it. Those calls should read as what they ensure. The installations manager's factory also needs a way in this class to build a fresh installation progress accumulator over a list of installation sources on each call. Runtime behaviour must not change otherwise.

Today the lazy singleton builders in this class guard each field with an `is null` check. Before a constructor reads other fields, they call short helpers such as acn, ack, acs, acu, acm, adx and adq. The comments beside them stress ordering. The analytic stream converter needs `_singletonInstallConfigurationDataProviderM05D04di77` set first. `AnalyticsService` needs the logger adapter, the client, the configuration manager and the install configuration data provider. The view model factories read `_singletonAnalyticsServiceM05D04di79` straight after their helper call. With names like acs and adx, a reader cannot tell from the call site that the right field has been populated. Checking those comments means chasing each helper.

The fix is to call these helpers by names that say what they ensure. acn becomes EnsureGA4Analytics, ack becomes EnsureTestConfiguration, acs becomes EnsureInstallConfigurationDataProvider and acu becomes EnsureNicknamesToGAConfigurationConverter. acm becomes EnsureLoggerAdapter, adx becomes EnsureAnalyticsService and adq becomes EnsureInstallConfigurationManager. EnsureConfigurationManager already shows up in this file, and EnsureLoggerAdapter in a sibling file, for example in the fallback payload reader wiring. So these names fit what the partial class already uses. I rename call sites only. The order of calls, the guards and the constructor arguments stay exactly as they are, because the lazy initialization relies on that order. aeq, which sits next to adx in both view model factories, is left alone here. I will look into it separately rather than guess at its role.

I could also tidy the redundant call to the install configuration data provider helper inside the converter block. It already runs a few lines above in the same method. I keep it. It is harmless, because the helper is guarded and idempotent. It also keeps the block correct if the earlier calls are ever reordered, which is what the local comment asks for. Folding the helpers inline would shrink the call sites, but it would copy the telemetry and logger setup in many places.

I also need a factory method for the progress accumulator. Per the doc comment, it is the factory the installations manager uses. Unlike everything around it, it must not be a cached singleton: each call returns a new `InstallationProgressAccumulator` over the given `IReadOnlyList<InstallationSource>`, typed as `IInstallationProgressAccumulator`. Sharing one accumulator would mix progress across separate installation runs, so no field or null check goes with it. I place it next to the other per-call creator, the one that builds `AdditionalInstallationSourceViewModel`.

Elsewhere, the helper definitions have to carry the new names, or the class will not compile. Every other call to the old names in the other partial files needs updating too, and I still need to find all of those. The wiring for the installations manager's factory must point at the new creation method. I also need to confirm that any method group referencing the renamed helpers still resolves.

For tests, resolving the analytics service twice should yield the same instance, and it should hold the shared logger adapter, configuration manager and install configuration data provider. The analytic stream converter should receive that same data provider instance. Both installation source view model factories should see the same analytics service singleton. Calling the accumulator factory twice with the same source list should give two distinct instances, each built over the list it was passed. Nothing should change in resolution order or instance identity.